When the property inspector sets up a browse monitor for a model, the valve's ports never arrive in the client model. The monitor request carries a data type the server does not recognise. Monitoring a model from the property inspector should bring in its ports and their variables, just as the model's own monitor does. The inspector needs those ports to show anything useful.

Today the request builder maps the Children monitor type to ModelHierarchy before it names the server-side data type. Every other type passes through unchanged. The property inspector sets up its monitor through the monitoring service with SetupMonitorForModel(valve, IBrowseMonitors.IBrowse, true), so the server is asked for an "IBrowse" type. I take it the server knows neither that name nor Children, which is why Children is translated already. So the inspector's monitor probably never brings back the model with its submodels and ports. The narrow fix is to translate IBrowse to ModelHierarchy as well, alongside Children, and note in a comment that the server names neither. Teaching the inspector to ask for Children instead would mix up two separate client monitors, so I will leave the caller alone.

The existing test only covers the valve's own monitor, through the MonitoredValve helper. I will rewrite it to follow the inspector's path. It creates a valve with ValveAt(50) and waits until a submodel has a positive ObjectId. It then asserts that SetupMonitorForModel with IBrowse returns true. Last, it waits for the "In" port's "P" variable to get a positive ObjectId and checks that an "Out" port is present.